The scene list marks the ranking windows that can be opened from the player profile (big fish weekly/all, the tournament rankings, event and EXP rankings) as hidden. This is wrong: these rankings are where the player returns when the profile closes, so they should stay visible as ordinary linked windows. Hiding them misrepresents the navigation graph.

Right now, in the SceneList setup for the profile, I link the mission, LMB monster, SMB monster and trophy ranking GUIs. I then call Hide on the profile for eight other ranking fields, including m_BigFishWeeklyRankingGUI, m_TournamentRankingTotalWeightGUI, m_EventRankingGUI and m_WeeklyExpRankingGUI. The comment says these are ranking windows opened from the profile and kept closed. That reading is mistaken. These rankings open the profile from one of their rows, and closing the profile returns the player to them. They are not child windows the profile closes. So the Hide call misclassifies them.

The fix is to drop the Hide call and correct the comment to say the profile returns to these rankings. The existing foreach loop over all twelve ranking fields already treats the profile each of them opens as the same profile object, and I keep it. I am not adding Link calls for these eight, since the profile does not open them. A check should confirm that these ranking fields are no longer hidden on the profile and that the twelve-field loop still connects each one to the shared profile.